In the swipe-input code of PersonController, the field that stores where the mouse or touch press began is called currentPos. The name suggests the pointer's live position, but the value is set once at press time and never updated while dragging. This misleads anyone reading or extending the gesture logic. The field should be named so that it clearly means the press origin. Swipe behaviour must not change at all.

Right now the controller records Input.mousePosition into currentPos on GetMouseButtonDown(0) and sets activeInput. While the button is held, it compares the live Input.mousePosition against that stored point. It computes the angle with CalculateAngle.GetAngle and checks horizontal offsets beyond 20 pixels before vertical ones. Once a direction is chosen, clearing activeInput ends the gesture. So the stored value is always the press origin, never the current position, and the name currentPos says the opposite. A reader could easily think the comparisons are between two live positions, or be tempted to update the field each frame, which would break swipe detection.

The fix is a pure rename to pressStartPos, applied to the field and every use of it: the assignment on press, the angle call, and the four threshold comparisons on x and y. I'm keeping the field as a field and not making it a local, because its value has to persist across frames between button-down and the later held-button checks. I'm also not touching the thresholds, the angle ranges or the order of the checks.

The field is probably private, since it has no access modifier, so other classes probably can't reference it. Still, I should search the project for any other reference, including serialized data or reflection. Behaviour should be identical. A test simulating a press and then a drag past 20 pixels right, left, up and down should produce the same directInput and clear activeInput just as before.